The code-behind for the NyAdresse page has Danish comments with garbled characters where the letters ø, æ and å should be: "Fremsøg", "næste" and "så" each show up as odd symbols. This makes the comments hard to read and suggests an encoding mix-up at some point. Please restore the proper Danish letters. While in there, tidy the callback result handler and the rat-district SQL builder, which store a value in a local variable only to return it. Behaviour must stay exactly the same: same callback results and the same SQL text.

The file is mostly fine functionally, but several comments are unreadable. The comment above the address lookup in GetAddressInfo, the ones in Create_x_site_land_seq_no and Create_site_seq_no about fetching the next number, and the note about falling back to "0000" when postal_codes_id is empty all have a stray symbol where a Danish vowel belongs. The pattern fits text that was saved in one legacy single-byte encoding and later read as another, so that ø, æ and å came out as the wrong glyphs. The intended words are clear from context: "Fremsøg", "næste" (twice) and "så".

The fix for those is to replace the broken characters with the correct letters and make sure the file is saved consistently, most likely as UTF-8, so the editor and compiler agree. Since only comments are affected, the compiled output does not change. I still need to check that the rest of the file saves cleanly in that encoding and that no string literal holds Danish characters that could be corrupted the same way. If any user-facing literals exist elsewhere in the file, they would matter more than the comments and should be checked.

Two small structural cleanups go with this. In GetCallbackResult, rc is set to "Error in callback" at the top and is only used at the very end, after the two early-return branches for "CallBackTest:" and the "TW" OpretSite path. Returning the literal directly at the end removes a variable that reads as if it might be changed on the way, when it never is. The fall-through string is the same, so callers on the client that check for "Error in callback" see no difference. In GetSql_RatDistrict, the long subquery string is built into sql_RatDistrict and returned on the next line. Returning the concatenation directly removes the temporary without changing a character of the SQL.

I considered going further, for example turning the callback dispatch into a lookup table or splitting up the long SQL expression. Both would touch logic and widen what needs checking, and neither is needed for what was asked. The huge SQL string especially is delicate because of its odd/even house-number rules and the NOT EXISTS fallback, so I keep it byte-for-byte the same and only drop the local variable.

Edge cases are few because nothing executable changes. The order of the StartsWith checks in GetCallbackResult stays the same, so an argument matching neither still gets "Error in callback". In GetSql_RatDistrict, road_code is still passed through SqlText before being placed in the string, and house_no_1 is still inserted as an integer in the same places. I should confirm that the whole SQL literal is identical by comparing the old and new returned strings, since a typo in a line that long would be easy to miss.

For testing, a useful check is that GetSql_RatDistrict returns exactly the same string as before for a few inputs: an even and an odd house number, and a road code with a quote character so the SqlText handling is exercised. For the callback, calling GetCallbackResult with an unrecognised argument should return "Error in callback", and the "CallBackTest:" prefix should still route to CallBackTest. Beyond that, a build and a visual check that the comments now show ø, æ and å correctly cover the rest.